Three things misbehave in the menus. Tapping Leaderboard while signed out of Google Play Games does nothing useful; it should sign the player in. Sharing the reward picture on Android fails on newer devices, which reject plain file paths; sharing must work there. And after leaving and returning to the app, the player's chosen quality is replaced by the highest level and the frame rate stays capped, which undoes their setting.

Today the focus handler in PerformanceManager calls SetQualityLevel(2) whenever focus returns. It then sets Application.targetFrameRate to 30 regardless of focus, so even the regained-focus path ends at 30 fps. I want the saved "Quality" pref, defaulting to 2, applied on return, with 30 fps only while unfocused. SetQualityLevel probably sets the frame rate itself, so I don't overwrite it afterwards. The menu test should lower quality, refocus, and check that the pref is unchanged and the frame rate is 45. For the leaderboard, the signed-out branch in SocialManager calls Initiate and sets a pref but never Authenticate, so no sign-in happens. I'll call Authenticate right after it. The test signs out, calls ShowLeaderboard, and expects IsAuthenticated.

ShareImage builds a file:// Uri with Uri.parse. Newer Android refuses to hand those to another app, so I'll get the Uri from androidx FileProvider.getUriForFile. I'll use the authority packageName + ".fileprovider" and add FLAG_GRANT_READ_URI_PERMISSION so the receiving app can read it. The activity now has to be fetched before the Uri is built. The MIME type becomes image/png, since the saved files are .png. The manifest probably still needs a provider entry and paths resource for that authority, which I need to check. The share test should assert that getUriForFile is called, alongside startActivity.